The test suites each keep their own copies of the same cron strings ("0 0 0 * * ?", "0 59 23 * * ?") and the five-minute randomize policy JSON. They also derive the backup database path by string replacement. These should be shared from the test host so the tests stay consistent and readable.

Right now JobTests declares private Midnight and LateEvening constants. RuleTests declares its own Midnight and a FiveMinutes policy string. RuleTests also inlines "0 59 23 * * ?" twice, and JobTests inlines the policy JSON. The backup file check in JobTests builds its path with DbPath.Replace("_cache.sqlite", "_cache_backup.sqlite"), which only works as long as the file naming stays in sync with that replacement. PluginHost already exposes DataDirectory, DbPath and the other folders, so it is the natural home. I'll add public consts Midnight, LateEvening and FiveMinutePolicy there, each with a short doc comment on why it fits a test. Midnight is already past once the host starts. LateEvening is never reached during a run. I'll also add a BackupPath property next to DbPath in the same ProblemIdentification folder.

Then both test classes drop their private constants and refer to PluginHost.Midnight, PluginHost.LateEvening and PluginHost.FiveMinutePolicy, including the inline literals and the schedule equality assert in RuleTests. The 1440-minute policy stays inline because it is used only once. Behaviour doesn't change, so the existing tests should pass unchanged. The backup-exists assertion now uses BackupPath.